When the panel does work by itself for a customer, such as saving a MimeCast account for a WHMCS order, there is no signed-in user to attribute in the audit log. These entries need an audit account in the same encrypted format as a user's, which clearly marks the work as the system acting for that customer and company.

The audit writer takes the caller's encrypted audit account text and stores it as given. That text is normally built from a signed-in account as "|"-separated fields: source, name, employee, host, company, kind. Automated flows such as saving a MimeCast account for a WHMCS order have no user, so they have nothing to pass. Improvising a string at each call site would probably give inconsistent formats.

I'll add one shared helper next to the audit code that takes the customer and company ids. It sets source and name to "System", employee to 0, host to the machine name in lower case, company to the integer company id, and kind to "Customer <id>". It then encrypts the result with Utility.Encrypt. The ids pass through General.ToInt, so null or odd values come out as 0 and do not throw. A test should decrypt the result and check the six fields in order, including the 0 fallback.